The axis-label and slider-tip drawing code in the CaliCurve axis uses opaque local names such as sRctd3, halfMsrz, adjustRef, sRgn1, sRgn1SuccessUsed, sput, sput2 and sput3. They make the label-overlap logic and the tip-value rounding hard to follow. One name is also misleading: halfMsrz actually holds the full label height. Rename these locals so that each name says what the value is. Keep the naming in line with the matching slider-tip code in ChromManager. Rendering, rounding and the early-return behaviour must stay exactly as they are.

For each tick label, the loop builds txtRectangle, clamped to stay inside drawingRectangle. It copies that into sRctd3 and computes halfMsrz as the rectangle's height and adjustRef as its vertical centre. It then sets Y to the centre minus half the height and keeps the same height. The result is a rectangle equal to txtRectangle. From sRctd3 it builds the region sRgn1. If txtRegion is empty, the label is drawn and txtRegion becomes sRgn1. Otherwise sRgn1 is intersected with txtRegion, and the label is drawn only if the intersection is empty, after which the rectangle's region is unioned into txtRegion. sRgn1SuccessUsed records whether a label was drawn, and it gates the tick line. In both branches, a label text equal to currentText resets DisplayedBegin/DisplayedEnd to minimum/maximum, requests a relayout and refresh, and returns false.

None of this is wrong in behaviour. The problem is that the names hide the intent. halfMsrz suggests half a measurement, but it holds the whole height. sRgn1 is really the candidate label's region. sRgn1SuccessUsed really means "this label was drawn, so draw its tick". I plan to use labelRectangle, labelHeight, labelCenterY, labelRegion and labelRegionUsed. These describe what the values are and leave the arithmetic untouched. I could simplify the no-op centring, since labelRectangle just equals txtRectangle, but that would go beyond a rename. It is cleaner to keep this purely mechanical so that it is obviously behaviour-preserving, and to treat simplification as a separate step.

In the slider tip, sput is the value under the pointer from GetPointedValue, and sput2 is its rounded form. sput3 is the number of decimal places: it starts at 3 and grows by 2 until the rounded value is nonzero. I'll rename these to pointedValue, roundingValue and digitsRoundUp. These are the same names the ChromManager slider code takes, so the two copies of this rounding rule read identically and can be compared at a glance. The ChromManager loop also stops when digitsRoundUp reaches 15, and this one has no such bound. Bringing that over would change behaviour, so it does not belong in a rename. It still deserves its own look, because very small nonzero values keep pushing the digit count upward, and the surrounding catch probably swallows whatever Math.Round does once the count is too large.

Edge cases are mostly about not breaking anything by accident. Every use of the old names sits inside the same block, so the renames must cover every reference. This includes the Union call that builds a fresh Region from the rectangle and the tick-line condition after the if/else. Both drawing paths must still assign currentText and set the flag in the same order. The new names must not shadow anything else in scope. In particular, labelRectangle and labelRegion must not collide with txtRectangle or txtRegion, which keep their names.

The matching ChromManager slider code gets the same three renames so the two stay aligned. Beyond that, nothing outside these blocks refers to the locals, so no other file should need to change. It is still worth a quick search for any copied variant of this label loop elsewhere in the project that uses the same cryptic names.

A test should pin down that output is unchanged. For a fixed axis range and size, the set of drawn labels, their positions and the tick lines should match the current rendering. An axis whose range makes two adjacent labels round to the same text should still return false and reset DisplayedBegin/DisplayedEnd to minimum/maximum. For the tip, a pointer value such as 0.0004 should still render as the same rounded text (3 decimals giving 0, then 5), and a zero value should render "0".